The generated class sources carry `using` directives for subclass namespaces they never reference. The SketchUp importer file is one of them. The noise gets in the way while scene assets are being regenerated to link to the scene they represent. Each generated file should import only what it uses, and still build.

This file imports the ClipAnimationInfo, HumanDescription, SketchUpImportData, SourceAssetIdentifier and TakeInfo subclass namespaces. Its code probably doesn't name any of those types directly. The sibling SketchUpImporter_2021_1_1 in the ClassID_1124 namespace inherits from ModelImporter_2021_1_0_a6 and has the same five imports. Those members most likely come in through the ClassID_1040 base or through interfaces instead. Leftover imports like these probably trigger unnecessary-using diagnostics. They also make it hard to see what a generated file really depends on. That matters now, because scene-asset types are being regenerated in the same pass and other generated files are losing stale imports too.

I prefer removing the directives to suppressing the diagnostic project-wide, because a blanket suppression would hide real leftovers later. I keep GUID, Hash128, PPtr_GameObject, PPtr_Object, Helpers, Primitives and the two class namespaces, since the file may still use them; I should confirm each one. The risk is that some member or explicit interface implementation does name a removed type, so a clean build is the real check. No behaviour should change, so any existing serialization tests for this importer should still pass.